The font reader keeps the glyph count from the maxp table as a separate field and exposes it through an internal NumGlyphs property. That number only matters while the hmtx and loca tables are being built. Kept as a standalone value, it can drift from what those tables actually hold, and it invites callers to rely on it instead. The glyph count should live only in the load routine, and the reader should not expose it.

Right now the load routine reads maxp and stores U16(b, 4) in m_NumGlyphs, or 0 if the table is missing. It then uses that value three times. The hmtx width array is sized to Math.Max(m_NumGlyphs, numberOfHMetrics), and glyphs past numberOfHMetrics reuse the last advance. The loca offsets array holds m_NumGlyphs + 1 entries. After loading, the field stays on the object only to back the internal NumGlyphs property. That is redundant state. The hmtx array can be longer than the maxp count, so "number of glyphs" can mean two different things depending on which one a caller reads.

I'll make the count a local variable, numGlyphs, in the load method and drop both the field and the property. Table sizing stays exactly as it is: same Math.Max, same numGlyphs + 1 loca length, same 0 fallback when maxp is absent. Keeping the property with a computed getter would just preserve the ambiguity. Since the property is internal, anything in the assembly that still reads NumGlyphs has to move to the loaded tables instead, probably the hmtx width or loca offset lengths. I still need to check each caller to decide which one fits. Tests should confirm that hmtx and loca lengths are unchanged for a normal font, for a font with fewer hMetrics than glyphs, and for a font without maxp.